In the demo drive list, the message for the drive DriveSweep runs from is written as an interpolated verbatim string, though it has no placeholders and no backslashes. It should be a plain string literal, so readers don't look for interpolation that isn't there.

The demo entry with UniqueId "demo-own" sets Protected using $@ on the text "DriveSweep is running from this drive". The string has no braces to fill in and no backslash or other character that needs verbatim handling, so both prefixes do nothing. The resulting value is the same text either way. The only cost is that a reader, or an analyzer warning about needless interpolation, stops to look for a hole that isn't there. Nearby, UsbId correctly uses @ because that path is full of backslashes, which makes the stray prefix on Protected look like a copy-paste slip.

I'm replacing it with an ordinary quoted literal and keeping the text exactly the same, so anything that displays or compares this message behaves as before. I'm not changing any other field or demo entry. No test needs to change, but one could confirm that the demo-own entry's Protected value still equals that exact sentence.